The project settings screen is still organised around the old flat list of pages: General, AutoCad, EPlanP8, SeeElectricalV7, Tag numbering and Cogineer pinouts. We want the pages grouped by discipline: General, then Electrical (with sub-pages for EPLAN P8/EEC One, AutoCAD, Electrical Designer, SEE Electrical and EPLAN Cogineer/eBuild), Logical and Scada. Each of these should open the project settings page for that area. Choosing, showing and saving a project's language must keep working with the reworked language service. Without this, the controller does not line up with the new settings layout.

Today the controller's function switch sends General, AutoCad, EPlanP8, SeeElectricalV7, TagNumbering and CogineerPinouts to the shared project settings user control. It gets or creates that control through GetProjectSettingsUC and calls SetFunction with the chosen value. The settings functions are now split into Electrical with per-tool children, plus Logical and Scada. The old case labels no longer match the enum. The tool-specific pages are now children named Electrical_EplanP8EecOne, Electrical_AutoCAD, Electrical_ElectricalDesigner, Electrical_SeeElectrical and Electrical_EplanCogineerEBuild. Electrical Designer has no earlier counterpart. I keep all of them on the same branch as General so they reuse the single settings control, because the control itself decides what to show from the function it is given. The control is also getting callbacks for electrical, logical and scada location formats, fed by the new location format services.

The language handling has moved too. The controller resolves ILanguageService from the ServiceLocator, and it also imports the Interface.BusinessLayer.Service namespace. I alias ILanguageService to the one in Fentavex.TypicalManager.Services, probably because that namespace also has an ILanguageService and the bare name would then be ambiguous. On the new service, reading the current project language is GetProjectLanguage(fProject), and the choice list comes from GetLanguageList(). On BusinessServices.Language, saving is SetProjectLanguage(fProject, language). The save path stays the same: it only writes when IsLanguageChanged is set, and raises LanguageChanged only when the saved project is the active one.

IProject.TagStructureFormats is now a property rather than a method, so the tag structure data source reads it as a property. I still call ToList once, as the comment there asks, so the Contains check inside the loop over all company-standard formats does not enumerate the project's formats again each time. GetAllTagStructureFormats on BusinessServices.TagStructureFormat now comes from the company standard. When no standard is active it probably returns an empty list, leaving the grid empty instead of failing. I also alias Fentavex.TypicalManager.Guard as InjectionGuard. The reason for the alias name is unclear; it is probably there to avoid a clash with another Guard.

Other things still need a look. I need to check every other place that references the removed enum members, probably menu or tree builders and the user control's SetFunction. I need to check whether TagNumbering and CogineerPinouts settings are now reached through another page. And I need to check how the switch's other branches treat values that are no longer listed. The user control's new location-format callbacks also have to be hooked up from this controller to the matching BusinessServices location format properties. Otherwise those lists stay empty, since an unassigned callback leaves its list empty.

A test should check each of the nine functions on the shared branch: each one should create or reuse the settings control and pass that same value to SetFunction. It should check that the language list comes from GetLanguageList and the preselected language from GetProjectLanguage. Saving should call SetProjectLanguage only when the language changed, and fire LanguageChanged only for the active project. The tag structure data source should mark exactly the formats the project already has.